When the mark range on a bin clip changes (its in/out marks), the bin service never hears about it, unlike changes to time range, file name or offset timecode. Anything relying on the service to observe clip changes misses mark edits. The service should react to mark range changes the same way it reacts to the other clip property changes.

The service wires a set of handlers onto each clip when it is added: SelectedChanged, FileNameChanged, TimeRangeChanged, OffsetTimeCodeChanged, VideoStreamChanged, StatusChanged and others. It detaches the same set in the matching unhook routine. The clip exposes a MarkRangeChanged event, but the service never subscribes to it. Mark edits therefore go unnoticed, while the neighbouring TimeRangeChanged does get handled. I'll follow the existing pattern. I'll add a BinClip_MarkRangeChanged handler, probably shaped like BinClip_TimeRangeChanged. I'll subscribe it right after TimeRangeChanged in the attach block and unsubscribe it at the same spot in the detach block.

The pairing matters. If I attach without detaching, removed clips keep calling into the service and may fire handlers twice if they are re-added. So both places change together. I still need to check that MarkRangeChanged exists on the clip type and what the handler should forward or raise. A test should change a clip's marks and assert that the service reacts. It should also remove the clip, change the marks again, and assert that nothing fires.